The comments in the city model class describe the code in words it no longer uses. They talk about policies, districts, environment, disasters, budget, storage, tiers, goods, transport, the clock, capacity, services, roads and buses. The code itself now works with fairies, explorers, zones, explorations, achievements, rubies, tickets, characters, costumes, potions and Stats. Some comments also name members that do not exist, such as Goods.A, ReleaseReserve, AddUnlockedGood and TransportChanged. Anyone reading these comments has to translate them in their head or go looking for names that are not there. The comments should use the terms and member names the code actually has, and the behaviour they describe should stay exactly as it is.

The class has solid documentation. The version-specific constructors explain what each save layout lacks. CurrentPotion explains how handlers are detached. SpendRubies explains the order in which pools are drawn down. The tier-share comment works through an example. The trouble is the vocabulary. The comments say "policy preview" where the code calls Fairies.Preview. They say "transport" where the property is CurrentPotion and the type is Assignment. They say "tier" and "good" where the code uses global::Errors.Character and CostumeReward. They say "capacity" for what the Tickets property computes. They say "the clock's stored marks" where the data lives in Stats. I don't want to touch any of the prose that explains behaviour; only the nouns are wrong.

Some references are not just old nouns but names of members that cannot be found. The FourthTier constructor comment mentions Goods.A, but the call beside it is Goods.FindById. The BuyCostume comment points readers to AddUnlockedGood for granted unlocks, and that method is UnlockCostume. The SaveWithoutTransport comment says no TransportChanged event fires, but the event that the property raises is CurrentPotionChanged. The SpendRubies comment contrasts itself with ReleaseReserve, and the method in this class that spends from supply and reserve is SpendTickets. In each case I can fix the comment by replacing the missing name with the one the code calls.

I'm choosing to edit the comments rather than rename code to match them, because the code names are what callers use and what other files already use. The companion file in this same effort switches its own comments from "policy" to "fairy". It also replaces A() and B() with GetMaxLevel() and GetNextLevel(), and "housing" and "services" with ExtraSuccessRate and ExtraSellingPrice. The mapping has to match across files, so "services counter" here becomes ExtraSellingPrice too. Renaming identifiers would be a much larger and riskier change for no gain.

Some spots need care. The Tickets comment claims "StorageCapacity below is the sum of reservedStorage and storage". The property is Rubies, but the fields are still named reservedStorage and storage. So the field names stay in the comment and only the property name changes. The same applies to "Storage is used up before reservedStorage" in SpendRubies. Its new pointer to SpendTickets says that method drains its pools in the reverse order. I still need to read SpendTickets to confirm that claim holds, or the comment stays misleading. In the companion-ordering comment, "bus value" becomes Tier. In OnStockUpdated, "Policy changes" becomes "Fairy changes", and "tier bonuses" is kept because the tier-share method still works in tiers.

The constructor comments also need a consistent mapping. Environment maps to zones, budget to achievements, policies to fairies, districts to explorers, and disasters to explorations. The Tick comment and the default constructor's ordering note have to use the same words, so the whole class reads as one vocabulary. "Roads" in the SecondTier comment becomes "pushcats". Where a rewritten line runs longer, I rewrap it instead of letting it overflow.

No behaviour changes. Every edited line is inside a /// block or a // comment, so the compiled output should be the same. No new unit test is needed. The useful checks are a clean build, and a scan of the class for leftover old nouns such as "policy", "transport" and "tier" used for character, or "good" used for costume. For the remaining files in this effort, I'd also confirm that the same term mapping is used throughout.